When the editor's GameTest plays a hero prefab that has no row in the hero table, the hero gets the wrong stats. The fallback data keeps the life and range values but leaves type, unlock, crit, attack power, attack speed and exp fields at their defaults. The hero then plays with no attack power or crit. The fallback hero should get the full stats of hero 8001, under its own prefab name, so that models not yet in the table can be tried out in test mode.

The copy constructor on the hero data class builds the clone used for such a prefab. It copies a few fields, including AttackRange, Life_a and Life_b. Its own comment says type, unlock, crit, attack and exp fields are left at their defaults, and HurtTime, BodyType, DeadWord and Abstract are not copied either. It also gives the clone new empty Skills and Weapons lists. A HeroInfo built from that clone therefore has zeroed attack power, crit and attack speed. That is the bug. I will make the constructor copy every one of those fields.

For the lists, I could share the source's list references, but then anything that clears or refills the clone's lists would also change hero 8001's row. Test mode sets its own WeaponIndex and SkillIndex, so that could easily happen. Instead I will build new lists seeded from data.Skills and data.Weapons. The clone starts with the source's contents, and changes to its lists leave the source alone. The fallback probably clones hero 8001 and then sets Prefab, but I still need to check where it does that.

In the tests, I will move the GameTest setup into a helper that takes the hero name, so both tests share it. The new test needs a prefab with no table row. I will rename hero 8004's Prefab to "Hero04b" and then play "Hero04". The test should check that the main hero's HeroInfo still reports Prefab "Hero04" and that its AttackPower, Critical and AttackSpeed match a HeroInfo built from Client.Hero[8001] at level 1. It should also check that no engine exceptions occur.